The absolute-value property interface type is spelled `AbsoluetValueInterface`. It is used by the UI controls, the device-state save/load and reset code, and the tests. The misspelling makes the API awkward to find and use, so the type should be named correctly as `AbsoluteValueInterface` everywhere it is referenced.

In this control code the property interface is cast two ways. The first cast uses `as` to pick which control to build, and the second is a hard cast in the refresh path, used when the interface is not a `RangeInterface`. In that refresh path the double value is cast to decimal and then clamped between the `NumericUpDown` minimum and maximum. Both casts name the misspelled `AbsoluetValueInterface`. This is only a rename, so the logic stays as it is and only the type name changes.

The type is probably declared elsewhere, and that declaration still needs a look. Callers must change in step or the build breaks. The known callers are the generic lookup that maps the type to `PropertyInterfaceID.AbsoluteValue`, the XML save/load, the default-reset loop, and several tests. A plain rename with no alias fits because the callers are all updated together. Getting the existing tests to compile and pass is the real check. That includes the exposure round-trip tests and the test where the range and absolute rows show the same value.